In FrmBOM, picking a customer in CboCus is supposed to fill in that customer's address. The two customer lookups refer to a table named `dtcu` instead of the form's customer table, `DtCus`. So the address lookup never works against the real customer list. It should use the loaded customer data.

When the customer changes, `CboCus_ValueChanged` and the earlier handler in FrmBOM both filter a customer DataTable by `customer_name`. Apostrophes in the name are doubled before filtering. Each handler then passes the first matching row's `addrcode` to `PAddr`, and if nothing matches the address is left as it was. Both handlers call `Select` on `dtcu`, but the customer table the form works with is probably `DtCus`. Other forms in this set are also being moved onto renamed fields, so `dtcu` is most likely a stale name. VB is case-insensitive, but `dtcu` lacks the final `s`, so it cannot be a casing variant of `DtCus`. It is a separate identifier, and it either does not resolve or points to a table that is not the loaded customer list.

The fix is to point both lookups at `DtCus` and leave the filter, the quote escaping and the first-match-only behaviour alone. I still need to check that `DtCus` is declared on the form and filled with `customer_name` and `addrcode` columns before these handlers run. It is also worth searching the form for any other leftover `dtcu` references. A test should select a customer, including one whose name contains an apostrophe, and check that the address appears. It should also check that an unknown name leaves the address unchanged.